Every dialog in goat (optimization settings, activation, objective entry) repeats the same lines that make it a fixed-size window with no maximize or minimize button. That is easy to forget in a new dialog and leads to inconsistent windows. All goat dialogs should get this look from one shared place.

Right now each dialog constructor sets FormBorderStyle to FixedDialog and turns off MaximizeBox and MinimizeBox by hand. It then calls enter_objective.addButtons, which places OK and Cancel at the bottom right, measured from ClientSize, and returns the OK button. All three dialogs call that helper already, so it is the natural place for the rest of the dialog setup. I'm moving the three property assignments into it and renaming it makeDialog, because it now does more than add buttons. A separate helper or a shared base Form class would also work, but a base class would mean changing each class's parent, which is more churn than a one-call helper the dialogs already use.

The three dialogs need their own copies of those assignments deleted and their calls updated to the new name. The optimization settings dialog still sets okButton.DialogResult to None afterwards and hooks its click handler, and nothing about that changes. Setting the border style inside the helper does not move the buttons, because their positions still come from ClientSize, which each constructor sets before the call. A test should open each dialog and check that it has a FixedDialog border, that neither box is shown, and that OK and Cancel sit where they did before.